When an edit or delete is refused by the server in the editable entity pages (for example, editing a ballot status), the dialog still closes and the list reloads as if the action worked. The user never learns it failed and loses their input. A refused save or delete should leave the dialog open, keep what was typed, and show an error message.

Right now the submit handler in EditableEntityComponentBase posts to the add or update endpoint and throws the response away. It reloads the list, hides the edit modal and calls ResetEditFields no matter what the server returned. The delete handler does the same thing with DeleteAsync: it reloads and sets DeleteModalVisible to false. Only exceptions reach the catch block, and a non-success HTTP status does not raise one, so a rejection looks like success. I'll keep the response and check IsSuccessStatusCode. I still want RefreshEntities to run first, so the list shows what the server actually holds even after a failed or partial attempt. On failure I'll show SharedLoc["SomethingWentWrong"] as an error snackbar and return before the modal closes or the fields reset.

The base class has no snackbar yet, so IdComponentBase needs an injected ISnackbar. I'm adding it to that shared base rather than to this class only. IdForDelete already stays set after a delete, so a retry after a refused delete still targets the same id. A bUnit test should refuse the ballot-status update, then check three things: the request was sent, "Edit Ballot Status" is still in the markup, and the localized message appears in ShownSnackbars.